Several UI and metadata files pull in the whole HomeBaseApp.Model namespace just to reach Lists or ImportStatistics. That wide import can make short names ambiguous or misleading as other namespaces grow. Every reference into that namespace should say plainly where it comes from, with no change in behaviour.

In this metadata file the only use of the HomeBaseApp.Model import is one call. When FilterControl is a ListItemDropDownEdit, the code calls Lists.getListTypeByBelravelCode(Field.LookupTypeBelravelCode) to seed SetInitialListType and then hooks EditValueChanged. Because of the namespace-wide using, the short name Lists can collide with a same-named type from another imported namespace, probably the cause of an ambiguity the compiler reports now or soon will. A file-level alias would also fix it. I prefer to drop the using and fully qualify the call as HomeBaseApp.Model.Lists, because the name then stays clear at each call site and the clash cannot return.

The same treatment has to reach the other files that use these names: the edit-control factory's SetInitialListType call, the tree-list control's CatalogList comparison, and the import wizard's ImportStatistics.StartImportSession and EndImportSession calls. Runtime behaviour must not change. A test should confirm that the solution builds cleanly and that a lookup-field filter still opens with the list type picked by LookupTypeBelravelCode.